Two things in the pirate boss spin cycle behave backwards. During the final bounce, the sword activation value, and the spin effect's alpha tied to it, runs the opposite way to the sword's travel from its in locator to its out locator. Hitting the dazed boss can also lengthen the daze when it should cut it short. Both should follow the intended direction.

In the FinalBounce case, s1 goes from 0 to 1 over FinalBounceTime, and the sword is lerped from PirateSwordInLocator to PirateSwordOutLocator by s1. _swordActivate01 is set to 1 - s1, so the activation drops as the sword comes out. The spin effect's _TintColor alpha follows _swordActivate01, even with NoSword. I want the activation, and so the effect, to rise with s1, matching the sword's motion. The simplest fix is to assign s1 directly.

For the hit, _dazeCounter counts down remaining daze, and timeAlreadyDazed is DazeDuration - _dazeCounter. When that exceeds DazeDurationOnceHit, the code sets _dazeCounter to DazeDuration - DazeDurationOnceHit. That value has nothing to do with what is left. Whenever that branch runs, it raises the counter and prolongs the daze, which explains the old "Buff daze" comment. The goal is that a hit leaves at most DazeDurationOnceHit remaining and never adds time. Taking Mathf.Min of the current counter and DazeDurationOnceHit does that, and I'll rename the comment to "Shorten daze". The surrounding timeAlreadyDazed condition stays as it is. A test should check that after a hit the remaining daze never goes up and is capped at DazeDurationOnceHit.